When picking a random seedling of a faction on an asteroid, the "dead or planted" availability test is written out twice, once to keep searching and once afterwards to give up. The two copies could drift apart. It should be decided once per candidate and reused.

The search starts at a random index below count and walks mPresentSeedlings[faction], wrapping around, until it finds a seedling whose state machine is neither Agent.State.Dead nor Agent.State.Plant, or until tries reaches count. After the loop, the same two state comparisons run again on the last seedling to decide whether to break. The logic is right, but the compound condition sits in two places and reads CurrentState.Name repeatedly. If someone later adds another unavailable state to one copy and not the other, the loop could stop on a seedling that the later check rejects, or the reverse.

I will compute an unavailable flag right after fetching each seedling and use it both in the while condition and in the later check. It has to be declared before the do block so the condition and the following if can see it. A separate helper method is more than one call site needs. Tests should cover two cases: when every seedling is dead or planted, the search stops after count tries and breaks. When exactly one seedling is available, that one is chosen wherever the random start falls.